When a start time of 23:00 or later is picked for an event, the default end time breaks. The end field shows an hour of 24 (for example "24:15"), and the stored end time rolls into the next day. The end time should stay on the same day and show as 23:59.

At present, picking the "desde" time sets horaFinSeleccionada to the start plus one hour. The display string is built separately by taking the hour from SelectedTimeString1, adding one with int.Parse, and gluing the minutes back on. For 23:15 that gives the text "24:15", while the DateTime moves to the next day. The two values disagree, and neither makes sense for a same-day event. The string arithmetic also drops any zero-padding in the hour, and it can drift from the actual DateTime.

I'll cap the end at 23:59 of the same date when the start hour is 23, and otherwise keep the plus-one-hour rule. The display text will then be derived from horaFinSeleccionada with "HH:mm", so the text and the stored value can't diverge. The test should pick 23:15 and expect "23:59" in inputHasta. It should also still check that 20:30 gives "21:30". Whether the "hasta" picker needs a similar guard still needs a look.